The guild research test only covers the tree's first node, Naval gunnery. The second node, Armour plating, goes untested, and its research can't be started by hand. This matters because its button shares a path with the first node's. The test should also show that node's detail and have the guild master start its research.

The test opens the guild research tree, researches Naval gunnery to 1/2, and checks the food, honor and level. Every node in the tree probably uses the same prefab, so the second node's button has the same path as the first. Before now the screen listed both identically, and a click could only reach the first. The player's show now tags a repeated path with `#2`, `#3` and so on. I can therefore address the second node as NODE + "#2" without walking the hierarchy or matching on label text, and that `#2` suffix is now part of the contract I rely on.

Screen should open GuildDetailDlgDisabled for that node, and it should show "  Armour plating\n". Then I click Research_Open/Sprite_Open and wait until the game server's Researches for the guild report entry 20002 in State 1. I assume 1 means started. The test should pin down three things: the suffix picks the right node, the detail names it, and the server records the start. The existing no-exceptions assertion still runs after these steps.